In UEEditInput, several methods name their local list of edit items just `list`, and one method names its stripped input string just `text`. Those generic names say nothing about what the variables hold, which makes the item bookkeeping harder to follow, especially in the method that walks every item type and substitutes names with link text. I want these locals renamed so their purpose is clear on reading. Behaviour must not change at all: item counting, pruning, adding, link-text substitution and bad-word filtering should all work exactly as they do now.

Right now `GetItemCount`, `AddItem` and the link-text builder each declare a local called `list` and fill it with `mItemSet.TryGetValue`. `GetItemCount` uses it to collect items whose `Name` no longer appears in `mInput.value` into `delList`, removes them, and returns the remaining count. `AddItem` creates the list if it is missing, adds the item if it is absent, then calls `AppendItemText`. The builder loops over a copy of the keys and replaces each item's `Name` with `GetText()`. The last method strips symbols into a local called `text` and passes that to `UEGlobal.FilterBadWords`.

Nothing here is broken. The problem is that `list` and `text` are generic. In the builder, `list` sits next to `typeList` and `linkText`, and `text` sits near `linkText` and `GetText()`. A reader has to check each declaration to see which collection or string is meant.

I'll rename `list` to `itemList` in all three methods and `text` to `plainText`. `itemList` fits beside the existing `typeList` and `delList`. `plainText` says the string has had its symbols stripped. I considered also tidying the code itself, such as the pointless `if (list.Count <= 0) return list.Count;` branch, the separate `delList` pass, or the nested null checks. I'm leaving all of that alone. This is meant to be a pure rename, and any change in control flow would turn it into a behavioural change that needs its own review. The comments about collecting removals first and stripping symbols before filtering still hold, so they stay as they are.

The edge cases come from doing the rename completely and consistently. Every use inside each method must switch over, including the `out` argument, the `mItemSet.Add` call, the index accesses, and the `Remove` calls. A leftover `list` would fail to compile rather than quietly change behaviour, since these are method-scoped locals. The new names must not clash with anything already in those scopes. `itemList` and `plainText` don't clash with `typeList`, `delList`, `linkText` or `item`. Because these are locals, no caller or other file needs updating.

Existing tests, if there are any, should pass unchanged. It's worth making sure coverage pins down three things. First, `GetItemCount` returns the pruned count after the input text loses an item's name. Second, adding the same item twice leaves it counted once. Third, the link text has each name replaced by its `GetText()` result, and the filtered output equals `FilterBadWords` applied to the symbol-stripped input.